In the fault list, ACM fault codes are requested with the communication headers obtained for EMS rather than for ACM. The request therefore goes out addressed the EMS way, and ACM codes can come back wrong or missing. Each ECU should be read with its own headers so that ACM faults are reported correctly.

In this branch the code calls GetBlockCommunication("ems", false, 0) once and keeps the result in headers. It then passes that same txHeader, rxHeader and protocol to GetRP1210DTC for the ACM dataset and for the EMS dataset. The comment even admits that ACM and EMS share the headers fetched for "ems", and that only IECU fetches its own. So the ACM request goes out with EMS addressing. That is the bug.

The fix is to fetch ACM's own headers from GetBlockCommunication("acm", false, 0) right before the ACM read, in a separate variable, and use them for that call. The EMS read keeps the existing headers. I'm not renaming the shared variable, which keeps the edit small. I'll update the comment to match. A test should check that the ACM request uses the headers returned for "acm" and the EMS request uses the ones returned for "ems". I still need to confirm that the connection layer actually returns an entry for "acm".